When the daily reward ad's config limits non-payers, a non-payer is still held to the payers' daily view count and cooldown. Only the level gate follows payer status. Non-payers should get their own configured views per day and time between views, as intended.

The method that builds the AdvertisementConfig already picks MinLevelPlayed by payer status. It uses PayersRewardedVideoMinLevelCompleted or NonPayersRewardedVideoMinLevelCompleted. Cooldown and ViewsPerDay are different: they always read PayersRewardedVideoMinTimeBetweenViews and PayersRewardedVideoViewsPerDay. So the NonPayers values for those two settings in the config are never used here. The fix is to apply the same isPayer choice to both fields, as MinLevelPlayed already does. ShouldLimitNonPayers still comes from RewardedVideoDailyRewardShouldLimitNonPayers. Whatever code checks that flag probably decides whether this non-payer config takes effect at all, but that still needs a look.

A test should boot, turn on the limit flag, and set the non-payer level gate to 0. It should give non-payers one fewer daily view and a cooldown 600 longer than payers. With NumTransactions at 0, it should check two things. At the non-payer count of seen views, the DailyReward ad is restricted with the "Maximum views per day reached" reason. Right after a view, GetCooldown exceeds the payers' cooldown. The test must restore the config values afterwards.